The `ApplyLayers` overrides on the brush-pair operations name their parameters `a`, `b` and `x`, and their locals `y`. This hides what each value is and makes the painting order hard to follow. I want descriptive names in these methods, and I want the behaviour left exactly as it is.

In `ReadWriteAccessOperation.ApplyLayers`, the painter is called `a`, the render target `b`, the buffer options `x`, and the target derived for `second` is `y`. The logic runs as follows. `first` paints into the target. `second` paints into the derived target with the fixed option value 1073741824. If the derived canvas has allocated heights, the target canvas is multiplied by that raster. The comment above the null check refers to `y` and `b`, so it has to be reworded along with the names. I'm choosing `painter`, `target`, `options` and `derived` because they describe each role.

The sibling `WriteAccessOperation` and `ReadAccessOperation` get the same names, so the three overrides read alike. The control flow stays untouched: the early return when `HeightsIfAllocated` is null, the magic option constants, and the constructor's `a`/`b` parameters. Since nothing behavioural changes, the existing tests should still pass. It is enough that the build succeeds and the painted output matches what it was before.